The HP percentage on the Boss Rush panel is computed with two explicit float casts, one on each operand, when the first already makes the division floating-point. This is part of a tidy-up of redundant casts across the Boss Rush code. The displayed value and its truncation behaviour must not change.

The panel refresh builds `_bossHPPercentage` by casting both `GameController.BossRushHPLong` and `MaxBossRushHPLong` to float, dividing, and multiplying by 100. It then truncates to two decimals with `Math.Truncate` and formats with "0.00", so 1234 of 5000 shows 24.68 and nearly-full HP never rounds up to 100.00. Once the numerator is a float, C# promotes the divisor to float on its own, so the second cast is noise. The meteor spawning in the game controller has the same kind of clutter, a redundant cast on the result of `Instantiate`, which is being cleaned up alongside.

I keep the cast on the numerator. Dropping both casts is the tempting alternative, but if these values are integer types that would turn the division into integer division and break the display. The arithmetic stays float versus float, so nothing observable changes. A test should pin the formatted text for values like 1234/5000, for a value just under max that must not show 100.00, and for exactly max.